The Gambling.Models class fails to build because the names `IBetTypeService` and `BetType` are ambiguous. More than one imported namespace appears to provide a type with each of these names. The fix should pin the bet-type service field, its service-locator lookup, and the retention loop to the Lotto bet-type types. That lets the project compile and keeps bet-type retentions built from the Lotto bet-type catalogue.

Right now the class declares `BetTypeProvider` as a bare `IBetTypeService` and resolves it through `ServiceLocator.Current.GetInstance<IBetTypeService>()`. The method that builds `UserBetTypeRetention` items loops over `BetTypeProvider.GetBetTypes()` with a bare `BetType` loop variable. Both short names probably resolve to more than one type among the `using` directives, which is a compile error. Even if it compiled, the locator could return a service from the wrong area. The intended types are `BrineRia.Core.Services.Lotto.IBetTypeService` and `BrineRia.Model.BetType`, which matches the `BrineRia.Model.LottoEntities` context already held in `LottoDB`.

I would rather fully qualify the three spots than remove a `using` or add an alias. Removing a `using` could break other references in this large file. An alias would add a name nobody else uses. Three qualified names fix the problem locally. The field type, the generic argument to `GetInstance`, and the loop variable must all agree. Otherwise the locator lookup or the `foreach` cast fails. I still need to check that the Lotto `GetBetTypes()` yields `BrineRia.Model.BetType`. A test should confirm that the locator resolves the Lotto service and that retentions are created for each Lotto bet type.